This is a small readability cleanup in the request handler. The index of "HTTP" in the request line is stored in a variable named `version`, which suggests it holds a version value. Also, the log line after playback goes through a one-use temporary with trailing whitespace. The name should say what it holds, the logging should be tidier, and behaviour must stay exactly the same.

The handler calls requestMessage.IndexOf("HTTP", 1) and keeps the result in `version`. The value is then used only as a position for the Substring that cuts off the protocol part. A reader could expect a version string or number there, so I'll rename it to `versionIndex`. Later, once the form has played the URL and SendResponse has run, a message made from the remote endpoint, frm.ResultCode, url and frm.ResultMessage goes into `debugMessage`. That line also carries trailing whitespace. The string is used only as the argument to service.LogService.logInfo, so I'll build it right in the call and drop the temporary.

The string has to stay the same, in the same order, with the same "[", "] - " and " - " separators, so the logs look exactly as before. The rename is local and both uses move together. The edge case where "HTTP" is missing and IndexOf returns -1 behaves as it does now. I'm not changing logic here, so a test only needs to check that the parsed request and the logged text are the same as before.